The job tests for the road site and the corner-cut site each carry their own copy of the same routine. It writes the site file, starts the window, marks the road, presses a job button and captures what AutoCAD prints. The copies have already drifted apart. The tests should share one version so a fix or change lands in one place.

Today RunJob in JobTests calls WriteJwc with either the given segments or RoadSite. It creates a StringWriter and builds its own MessageAnswer when none is passed. It starts the form, marks the road at FarY, runs Setup, then redirects Console.Out and clicks the button. A Finally block restores the console and disposes the answer only if the routine created it. SiteJobTests does nearly the same, but always owns a MessageAnswer through Using, and before Setup it also sets NumericUpDownLine to 3 and presses ButtonSumikiri. The only real difference is the site-specific preparation before the click, so I am putting the shared part in a Press function in the Jwc module. Press takes the segments, a Prepare action, the button selector and an optional answer. Each RunJob becomes a call that passes its marking and setup as a lambda.

Output capture has to start only after Prepare. Otherwise anything printed while marking the road or cutting the corner would leak into the result, which is why Press calls SetOut right before the click. Ownership must stay conditional, so an answer a caller passes in is never disposed by Press. With System.IO dropped from the test files, Press names IO.StringWriter directly. The existing facts should still pass unchanged, since the observable output is the same.